The bull's time between charges is meant to be a random wait around ChargeRate, with a lower floor of 2 (for example, 3 to 7 seconds when ChargeRate is 5). In practice, the bull charges almost as soon as the shortest possible wait has passed, so the spread is lost and the bull feels more aggressive and predictable than designed. Each gap between charges should be one fair random wait in the documented range that holds until the bull charges.

Right now the condition in Update that decides whether to start charging compares TimeSinceCharge against a fresh Random.Range call every time it runs. So it is not one interval being waited out. Every frame is a new draw, and once TimeSinceCharge passes the lower bound, each frame has some chance of rolling a value below it. Over many frames that chance piles up, so the charge almost always fires close to the minimum. The upper part of the range is effectively never used, which defeats the comment's intent.

My fix is to draw the interval once and keep it in a field, ChargeInterval. I draw it at setup, next to where charging and bColliding are initialised, so the first charge also gets a proper wait. I draw it again in the charge routine, where TimeSinceCharge and ChargeCooldown are zeroed. That way the interval and the timer always start fresh together. Rolling it inside the Update branch instead would mean tracking whether a roll has already happened, and resetting at the same place as the timer avoids that. The Update check then just compares TimeSinceCharge against ChargeInterval. I keep the clamp expression exactly as it is, so the documented bounds do not change, including the low-ChargeRate case the comment describes. I also update the comment to say when the roll happens.

The expression now appears in two places. That is tolerable for now, though a small helper would keep the two in sync. A test should check two things. First, a bull within ChargeRange does not charge before the stored interval has elapsed. Second, that interval stays the same from frame to frame until a charge resets it. Seeding Random keeps the test deterministic.